`Windows.Media.Editing.MediaComposition` cannot be created from C# today: there is no public parameterless constructor. The class is also incomplete. Its getter for the `IMediaComposition2` object reference calls a lazy-initialization helper that doesn't exist, and the static members have no way to reach the `IMediaCompositionStatics` activation factory. Callers should be able to write `new MediaComposition()`, use members that live on the second interface, and call the static methods. This should work the same way as the other media projection classes that are being completed alongside it.

Right now the only constructor on `MediaComposition` is the internal one. It wraps an existing `WindowsRuntimeObjectReference` and adds memory pressure. The `_objRef_Windows_Media_Editing_IMediaComposition2` getter falls back to `MakeMediaComposition2ObjectReference()`, which doesn't exist, so the class can't be completed as it stands. The statics reference has a backing field, `__objRef_Windows_Media_Editing_IMediaCompositionStatics`, but no accessor that fills it. The same gaps appear in `TimedMetadataEncodingProperties`, `AudioNodeEmitter` and `MseStreamSource`, and they get the same treatment.

For the public constructor I chain to the base `DerivedSealed` activation overload. It takes `_objRef_Windows_Media_Editing_MediaComposition`, the IID of `IMediaComposition` passed by `in` from `ABI.InterfaceIIDs`, and agile marshaling. `TimedMetadataEncodingProperties` uses `typeof(...).GUID` instead, but the static IID field avoids reflection, and it is what the `AudioNodeEmitter` and `MseStreamSource` constructors pass. The helper for `IMediaComposition2` queries the interface with `NativeObjectReference.As` and stores the result with `Interlocked.CompareExchange` against null. It then returns the field. If two threads race, both may perform the query, but only one result is kept and both return it. I mark the helper `NoInlining` so the getter's fast path stays small. The statics accessor uses `??=` on its backing field with `WindowsRuntimeActivationFactory.GetActivationFactory` and the statics IID. A race there probably just repeats the factory lookup.

Tests should check three things. First, `new MediaComposition()` yields a working instance, for example one whose `Clips` can be read. Second, a member backed by `IMediaComposition2` resolves after construction. Third, a static such as loading a composition reaches the statics factory.